When the min/max markers on the colour-temperature slider are dragged, the values are computed against a hard-coded mired floor of 100. That number is duplicated inline and can drift from the slider's defined minimum. The marker-to-value conversion should use the slider's configured mired minimum, so changing it in one place stays consistent.

In the drag handling, after UpdatePos(), the code turns each marker's X offset from leftStop into a slider fraction using sliderMultiple. It subtracts that from 100, scales by miredMultiple and adds 100 back. It does this for maxMiredPos and minMiredPos, then passes both results, cast to uint, to cTSliderView.SetCTSliderValue. The literal 100 is really the mired minimum written out by hand. I'd rather not keep magic numbers here, since they go stale if the range is ever retuned.

I'll replace all four occurrences with MIRED_MINIMUM. I'm assuming the class already defines that constant, which I need to confirm, and that its value is 100, so behaviour is unchanged today. The other numbers, sliderMultiple and miredMultiple, stay as they are. A test should drag each marker to leftStop and to the right end and check that the emitted max/min values match the expected mired bounds. Another case should check the values never wrap when cast to uint.